Loading the layout of related views for an object returns rows from every version of the application layout, not just the one being worked on. Related views from other versions get mixed into the list. The layout lookup should return only the entries that belong to the requested version, so each version shows its own configuration.

The query reads appl_objectlayout joined to portal_sys_views on robject_id = view_id. It filters only on object_id and appl_objectlayout.object_type, then orders by order_id. appl_objectlayout evidently carries a version_id column. The method already receives an `id` argument, which is probably the version identifier, but the query never uses it. So any layout rows stored for other versions of the same object come back together, and the order_id sequence interleaves them.

The fix that fits the existing style is one more predicate, appl_objectlayout.version_id = id. I escape `id` with the same Replace("'", "''") the other values use, and qualify the column with the table name so it can't be ambiguous against portal_sys_views. Moving this one query to parameters would be inconsistent with the rest of the method. Whether callers always pass a non-null `id` still needs a look, since a null would throw inside the try. A test should insert layout rows for two versions of the same object and check that only the requested version's views come back, in order_id order.